The collection types used across the OData metadata and query code have opaque names like IOH, INq, INb and IOj. Readers can't tell from a declaration what kind of container a field holds. These containers should have descriptive names so the code is easier to read and maintain, with no change in behavior.

In this file the pending complex types are held in an IOH. The static capability cache is an INq keyed by string with ODataCapabilities values. Neither name says what the container is. Across the related files the pattern is consistent: INq is a generic key/value hashtable, IOH an object list, INb a generic list, and IOj an ordered map from names to values. I'm renaming these types to TypedHashtable, ObjectList, SimpleList and OrderedNameMap, and changing every reference in the same pass.

This is purely a rename. The terse member names such as tk, j, p and f stay as they are, and no logic changes, so behavior should be identical. Because the type names change everywhere at once, every declaration, constructor call, cast and parameter type elsewhere in the project probably needs updating too. A missed one fails to compile, so a clean build is the main check. The existing metadata and query tests should pass unchanged.